When a user adds a statement in the Minutes Maker, saves, picks a node in the tree and then closes the window, the close should neither ask anything nor store a Start time for the item. Today, closing under Mono can stamp a Start that nobody picked, because leaving the title box looks like an edit. Closing should leave the saved minutes untouched.

Right now txtTitle_Validated runs whenever the title box validates. With Tallerio Platform integration on, it also saves the record right away. On Windows a form close validates only the focused control. Mono validates every control on close, so txtTitle_Validated fires even when the user is in the tree after a pick. That save is probably what stamps a Start on the item, and it may also be what prompts on close.

I could try to suppress validation during close, or track a dirty flag on the title. The simpler fix is to return early from txtTitle_Validated when txtTitle does not contain focus. A title box the user is not in cannot hold a real edit, so skipping it is correct on both runtimes. A real edit still validates while the box has focus. I'll add a comment explaining the Mono difference so nobody removes the guard.

The test should follow the user's path exactly: open new minutes, add a statement, save, focus the tree, select node 0, and close. The message-box hook should answer Yes, so that any prompt would go on to save. The test then asserts that no message boxes appeared and that the single stored MinutesItem has IsStartNull.